The EXIF GPS parsing code for latitude (tag 0x0002) and longitude (tag 0x0004) stores each computed value in a one-use local before copying it into `pointCenter`. Those extra locals clutter already long switch cases without adding clarity. Please tidy these two cases so the value goes straight into `LatitudeDDM` and `LongitudeDDM`. The stored coordinates must not change.

In the tag 0x0002 case the code reads six UInt32 values from `propItem.Value`: numerator and denominator for degrees, minutes and seconds. It combines them into degrees times 100, plus minutes, plus seconds over 60, and applies the sign from `north`. The result goes into a local `lat`, which is assigned to `pointCenter.LatitudeDDM` on the next line and never used again. The longitude case does the same with the `...1` variables, `east`, and a local `lon` that feeds `pointCenter.LongitudeDDM`. Neither local is read anywhere else in its case. Dropping them and assigning the expression directly removes noise and keeps the names `lat` and `lon` from leaking into the switch scope.

I keep each expression exactly as it is, including the parenthesisation and the `(north ? 1 : -1)` and `(east ? 1 : -1)` sign factors. Any regrouping could change floating-point results or precedence, and this is meant to be a refactor only. I am not touching the other tag cases or the offsets used with `BitConverter.ToUInt32`. A test should feed known rational GPS bytes with both hemisphere settings. It should confirm that `LatitudeDDM` and `LongitudeDDM` come out bit-for-bit the same as before, covering a non-zero seconds component and a negative hemisphere.